The C# tree stubs still identify tokens such as the `in` keyword through the node-type table. They should use the token types from the lexer, so that child-role lookup and child navigation in the foreach header match what the parser actually produces. They also carry stale using directives that should be cleaned up.

This stub, probably the foreach variable/header part, classifies children in GetChildRole and walks them with GetNextFilteredChild. It checks for the `in` keyword by comparing child.type against ElementType.IN_KEYWORD. That constant belongs to the node-type table. Keywords are tokens, and their type codes come from CSharpTokenType in JetBrains.MelbeTra.Lexing. If the two tables don't agree on the value, the `in` token is never recognised: GetChildRole doesn't return role 36 for it, and navigation bails out early and returns what it has found so far. I switch both comparisons to CSharpTokenType.IN_KEYWORD and keep ElementType for real composite nodes like FOREACH_VARIABLE_DECLARATION, since that part is correct.

Sibling stubs need the same treatment: FOREACH_KEYWORD, LPAR/RPAR becoming LPARENTH/RPARENTH, NAME becoming IDENTIFIER, and COMMA. Keeping them consistent matters. I add the Lexing using and drop the unused ones (JetBrains.Util, Psi.CSharp, Psi.CSharp.Tree, Psi.Tree, Psi.Parsing), but it still needs a build check that nothing else in the file relied on them. A test should parse `foreach (var x in xs)` and assert that the `in` token gets role 36 and that navigation reaches the expression after it.